Two problems come up when building towns. When every lot category is already at or over its quota, choosing the next lot gives nothing usable instead of a real template. And when a second, different town is built on the same map, it inherits the previous town's templates and placed lots. Any town should be able to keep placing lots, and each town should start clean.

Today ChooseLot takes the category from getMostNeededCat and filters AllMapLots by getCatsOfLot. When every category is over quota, that category is "Default". No template carries it, so RandomElement runs on an empty list, which probably throws or yields nothing. I could tag lots with "Default" or change getMostNeededCat, but keeping "Default" as a signal and falling back to the whole AllMapLots list when the filtered list is empty is smaller. It also leaves category behaviour alone whenever there is a match. The comment above ChooseLot needs the same update.

loadLotDefs adds to AllMapLots and PlacedMapLots without clearing them first, so loading another town piles onto the old state. I will clear both at the start of loadLotDefs. Clearing PlacedMapLots means a save now holds only the last town built, so the ExposeData comment has to say that. The comment on checkOutMapLot should also say that only Tags are shared and that Shapes and CellDatabase are new per copy. For tests, I extend the over-quota case: it adds a House template and asserts ChooseLot returns that instance. The once-per-map test then builds "AutoTown", expects PlacedMapLots to reach 5, rebuilds via BuildTownC, and expects AllMapLots to hold 3, not a doubled list.